A comment in the STEP serialization method says the attribute order must match "parseSTEP", but the parsing method in this class is named parse. The comment should name the real method so maintainers know which code has to stay in sync.

The method that builds the STEP string writes the inherited attributes only for releases after IFC4X3_RC2. It then writes the BaseCurve reference. For IFC4X3_RC2 alone it writes the segment list inline, and last comes EndPoint, or $ when there is none. A comment above that return says the order must match parseSTEP. The reading method declared right below it is internal override parse, with the string, position, release, length and dictionary parameters. Anyone who goes looking for parseSTEP in this class will not find it, and may miss the method that really has to mirror the writer.

The fix is to change that comment to say parse. I am leaving the method names and the serialization logic alone, so behaviour stays exactly the same and there is nothing new to test. Other classes probably carry the same stale wording, and that is worth a search later, but this change is only this comment.